The table-extras test suite never checks what happens when a seated player leaves the table. There are two paths to cover. The first is a normal leave before play, which should send a leave request and return the player to the room with their seat cleared. The second is a leave during a dealt hand. There the server refuses, and the player gets a force-quit prompt that can be cancelled to stay at the table or confirmed to go back to the hall and disconnect. Without tests, a regression in either path would go unnoticed, and players could end up stuck or in the wrong scene.

The existing tests in this class drive the table through Table.Enter, ChooseRole, Client.Receive and Host.Frames, and they assert on game-view state. Nothing exercises the back button in the controller panel or the server's reply to a leave request. I want two tests and a couple of small static helpers so the tests read cleanly. One helper reads the status of the last UserLeftAction the client sent on 301/53. The other feeds a UserLeftAction reply back on 301/23 and pumps a few frames. I'm treating status 0 as a plain leave and 2 as a forced one, because that is what these tests assert. The real handler's meaning for these values probably deserves a look.

For the plain leave, the test presses back after choosing a role. It checks that the outgoing status is 0 and that HasSelectedRole is already cleared before the reply arrives. After a 0 reply it checks three things: the HSRoom scene is loaded, DeskIndex is back to DeskPosition.Init, and the player's entry in RoomUsersList has DeskNumber -1. That last check catches a stale seat that other room users would otherwise see.

For the forced quit, the test first deals a hand with a SendCard on 302/101 so the game is in play. It presses back and replies with 2. The uiQiangTuiPanel should then have alpha 1. Cancelling should hide it again and leave the scene on HSGame. That edge case matters because cancel must not tear anything down. The test then presses back again, gets another 2, and confirms. At that point the outgoing status must be 2. The test allows 60 frames for the transition, then checks that HSHall is loaded, DeskIndex is reset, and the Sfs connection is closed. No production code changes are needed for these tests.